Across the DeviceCommon device classes, name and remark fields are first copied into throwaway string locals and only then converted to or from bytes. This adds clutter to code that is already dense. I want these one-use temporaries gone, with the bytes sent and read staying exactly the same.

In this file there are two spots that do this. One builds the 21-byte `date` buffer, with the ID at byte 0 and the remark at bytes 1 to 20. The other builds the 20-byte IR button name buffer. Each copies `item.Remark` or `it.Name` into a local string (`strTmp`, `strTemp`), passes it once to `CommonFunction.StringToByte`, and never uses it again. I'll pass the property straight in. I'm keeping a standalone `strTempByte` variable and the length checks around it, because that would be a separate refactor and the truncate-at-20 logic has to stay exactly as it is. The same pattern shows up in other DeviceCommon classes, for relay names, sensor remarks and `Byte2String` results assigned to `Name`, and I'm inlining those too.

The behaviour doesn't change. The property is still read once per call, and that read happens before `StringToByte` runs, just as it did before. A null name behaves the same either way: it reaches `StringToByte` with the same value. There is no new logic to test. A check that a long name is cut to 20 bytes and a short one is zero-padded would be enough to confirm the byte layout is unchanged.